Decrypting a signed-and-enveloped CMS message does not work correctly. The search for a matching recipient certificate stops on the wrong count. The key decryption also takes the content algorithm from the enveloped-data part, not from the signed-and-enveloped data being processed. Such messages should decrypt using their own recipients and their own content-encryption algorithm.

There are two faults in the signed-and-enveloped path. The first is in the do/while loop that looks for a recipient whose keys we hold. It advances CertIndex but stops on `CertIndex >= FCertStorage.Count`, the size of the certificate storage. The index is probably used to walk the recipients, so the bound should be `FRecipients.Count`. With the old bound, the loop can stop before the last recipient, or run past the end of the recipient list, whenever the two counts differ. The second fault is the call to `PKCrypto.DecryptKey`. It passes `Msg.EnvelopedData.EncryptedContent`'s algorithm and params, but this message is SignedAndEnvelopedData, so those fields likely hold nothing useful here.

I am pointing both at the signed-and-enveloped structures rather than adding a fallback, because the message type is already known at this point. The comment about where the algorithm comes from needs to change to match. Tests should cover a message where the number of recipients differs from the number of stored certificates, with the matching recipient at the end. They should also check that the algorithm used for key decryption is the one given in SignedAndEnvelopedData.